The Invoke cmdlet classes in the vSphere SDK (such as InvokeGetServiceAttestation, which returns a trusted infrastructure attestation service's configuration) cannot be found or run from PowerShell. Users need to call them as Invoke-GetServiceAttestation and the matching names for the others. Each one must also honour -WhatIf and -Confirm.

Right now InvokeGetServiceAttestation derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType attribute, but it has no Cmdlet attribute. As far as I understand PowerShell's module loading, it only registers a cmdlet class that carries that attribute. So this class, and its siblings like InvokeListHost, InvokeGetVmHardware and InvokeStartService, are probably invisible to users. The fix is to put a Cmdlet attribute on each class, with the Invoke verb and a noun that matches the class name minus the "Invoke" prefix.

I am setting SupportsShouldProcess with ConfirmImpact High on every one, including read-only ones like this Get. That keeps the declarations uniform across the generated-style classes. The base class probably already calls ShouldProcess, but I still need to confirm that. A test should import the module and check that Get-Command Invoke-GetServiceAttestation resolves. It should also check that the command exposes WhatIf and Confirm.